The inventory movement screen has three problems. Reloading the lookup data adds duplicate units and adjustment reasons to the dropdowns. Trying to move stock without choosing a source inventory crashes instead of telling the user. The screen clears as soon as Save is pressed, so if the save fails the user's entered movements are lost and have to be typed again. All three should be fixed.

The load callback appends to UnitList and AdjustmentReasonList each time a response succeeds and never empties them first. Running the load again therefore doubles the entries. The move handler compares FromAdjustment.LooseWeight with SelectedInventory.TotalOnHand without checking whether SelectedInventory is set. With nothing selected, that comparison throws. In the save path, Reset() runs right after MovementAdjustments() builds the request, before AsyncWorker.Execute finishes. That means a failed save leaves the form empty. I will clear both lists at the top of the success branch. Clearing both in that one spot matters; the adjustment reason loop is probably in the same callback, but I should confirm that. For a missing source I will show a Controller.Notification and return early, the same way the earlier validations do. The check has to come before the over-on-hand confirmation.

Calling Reset() in the success branch is safe because the request already holds its own adjustment list. On a failure the inputs should now stay on screen, and I need to look at what the error branch shows the user. Tests should cover three things: loading twice gives a single set of entries; a move with no source shows the notice and does not throw; a failed save keeps the form data.